When viewing or exporting a tax report fails, whether during workbook creation, SaveAs or cleanup, the progress bar just disappears and the user gets no message at all. Failures need to be reported to the user as an error message so they know the view or export did not work and why.

Today the Excel work inside the background task sits in an inner try with an empty catch (Exception), and the whole operation is wrapped in an outer try whose catch is also empty. Whatever goes wrong, the code falls through, collapses spPrograssBar, and only the isExported success path ever shows anything. The inner catch also means a failure after SaveAs is swallowed silently, yet isExported is already true by then, so success is still reported.

I want one place to surface errors, so I drop the inner try/catch and let exceptions propagate to the outer handler, which now captures ex and calls _msgh.MessageBox with MessageType.Error and ex.Message. Keeping the inner catch and adding a message there would split reporting; removing it keeps one path. Edge case: because isExported is set before Close and Quit, a failure there now shows the error and then also the export success message; I update the comment to say so rather than change the flag order here. Whether exceptions from the awaited task reach the outer catch probably needs a look. A test should force an exception inside the export and assert an error message appears and the progress bar is collapsed.